On the captain screen, when a second order is billed right after the first, the second bill does not become its own sale invoice. It seems to land on the previous bill's row, so the sale is lost or merged. Each billed order should produce a separate invoice.

In FrmCaptain_Main, the new-bill path clears the Sale_Invoice_Item_List and calls SaleInvoiceBindingSource.AddNew(). It then writes Invoice ID, Invoice Date and Due Date through SetCurrentRowValueViaBinding, which targets the current row. Under Mono the BindingSource probably stays positioned on the bill that was just saved after AddNew. Those writes then overwrite the saved bill's row, and no new invoice is produced. I'll call MoveLast() right after AddNew. The added row should be last, so this works whichever position the runtime leaves behind. I'd rather do that than rework SetCurrentRowValueViaBinding or stop relying on the binding's current row. Whether other AddNew call sites have the same problem still needs a look.

The existing PosTests case already bills one order and checks it is UnPaid, with no Park or Kot_Entry rows left behind. I'll extend it on the same captain screen. A second order is opened with OpenKot and CaptainOrder, SimpleButton8 and then SimpleButton13 are clicked, and the test asserts the [Sale Invoice] count is before + 2. That pins down that the second bill is a distinct row and does not overwrite the first.